The local holding the formatted graph text in the disease info screen is named `graphTextT`. The trailing "T" carries no meaning and makes the code harder to read. The local should get a clear name, and what the diagnosis section shows must not change.

Right now the method builds a local from `disease.graphText`. If the text is longer than two characters, the local is that text with two newlines in front. Otherwise it is a single space. Its only other use is when the diagnosis text is put together for `diagnosis.SetDiseaseInfo`: the treatment info, then this value, then two newlines and `treatmentAndCost`. The name `graphTextT` has an unclear trailing "T" that says nothing, so a reader has to check whether it means something different from `disease.graphText`.

I'll rename it to plain `graphText`. A field access like `disease.graphText` doesn't clash with a local of that name. I still need to check that the class has no field or other local called `graphText` that the new name would hide or clash with. The change touches only the declaration and its one use, so behaviour stays the same, including the single-space case when the graph text is absent. The other console class gets the same kind of cleanup, where `test` becomes a descriptive name. No test is needed beyond checking that it compiles and the diagnosis text reads as before.